The test helpers carry several copies of a reflection helper that sets a private serialized field, as the inspector would. The copies behave differently. Some find fields declared on base classes and some do not, and their errors differ. Tests should share one dependable way to do this.

This helper class has a public Set that walks from the target's type up through BaseType. It looks for the field with DeclaredOnly and throws MissingFieldException naming the type and field. The boat tests and the picker helpers keep near-identical copies that differ in access and in the exception message. Two other test classes use a bare GetType().GetField(...).SetValue. That lookup does not see a private field declared on a base class, so it fails with a null reference instead of a clear error. The picker helpers also keep their own Child. I want one Set, the base-walking kind, on MenuPrefabs next to Child, with every caller going through it. I will not keep a copy per class, because that duplication is what let the copies drift apart.

Get<T> stays here and keeps its own base-type walk, so this file probably still needs System.Reflection. Any callers of this file's Set, including ones in other files, probably have to switch to MenuPrefabs.Set, and that still needs a look. A test should check two things. Setting a private field declared on a base class must work through a derived instance. An unknown field name must raise MissingFieldException rather than a null reference.